This target source still uses the old accessor style, calling get_AsAttachable, get_Sequence and GetPosition, while the rest of the game now exposes AsAttachable, Sequence and Origin as properties. Target collection has also moved from a visitor to a plain collection of Binding. The class should follow the current API, so that it builds and nearest-target selection keeps working.

Right now CollectTargets takes an IVisitor<Binding> and is declared virtual, even though this class derives from a base whose CollectTargets is the overridable hook. The base signature now takes ICollection<Binding>, and the sibling chain-based source already overrides it that way. So I declare this one as an override with ICollection<Binding>. Keeping it virtual would hide the base method, and the owning sequence's Accept would not reach this list. The body still locks targetList and hands out its items. I still need to check that the copy helper it uses accepts an ICollection.

In the nearest-target search I replace the getter calls with the properties: AsAttachable cast to Entity, Sequence, and Origin in place of GetPosition. I also pull in the Geometry namespace, where the moved types probably now live. The selection logic must not change. If nearest has a Sequence, a candidate is skipped when its Sequence is null or it is farther away. Otherwise a candidate is skipped only when it has no Sequence and it is farther away. The search starts from targetList.First() with an infinite distance. A test should cover this: with a mix of sequenced and unsequenced bindings, the chosen target should be the same one picked before, and the new collection overload should receive every binding in the list.